Opening the feeder task dialog shows no task selected, so the player sees no description and no action button until they tap a row. Separately, once a branch task is taken, the HUD tracker does not show it and keeps showing the main task instead. The dialog should open on the first task, and the tracker should show a traced branch task.

DlgFeederTask starts with mSelected at -1, so on open nothing is selected and the description and buttons stay blank. I want it to open on index 0 instead. DlgMainTask reads only GetTraceTaskID, then falls back to the active main task. SetTraceBranchTask stores mTraceBranchTaskID, but nothing reads it back, so a traced branch task never reaches the tracker. I'll add a getter on UEHostTask and check the branch ID between the traced task and the main-task fallback. Tick has to use the same order: the traced ID if it is set, else the branch ID. Otherwise a newly traced branch task would never trigger RefreshTask. The precedence lives in those two places, so they must stay in step.

In the test, after the tab click I wait for the first task's description, "Speak to the quartermaster." Its award is waiting, so GetAwardBtn should show and AcceptBtn and GoBtn should not. After GoBtn opens DlgWelfare, DlgMain/Task/TaskNameLabel should read "Second Errand". That pins down that the taken branch task shows up on the HUD.